Several methods take a parameter named just `num`, and the name says nothing about what the number is. In `AddIntoDropList`, the value is the quantity of the dropped award. Rename it so the signature says what it holds and readers don't have to trace it into `dwNum`.

`AddIntoDropList` builds a `PkgCS.BattleDropAward` from its arguments and files it into `dropList`, grouped by `displayPriority`. The `num` argument goes straight into `dwNum`, so it is the award count. The bare name is ambiguous next to `id` and `starLevel`, and it reads like an index. The same vague `num` shows up across the codebase, e.g. `AddCoin`, `UseItem`, `GetBoxCostIcon` and `SetFlyRes`. I'm giving each one a name that fits its meaning rather than one shared word. Here that name is `count`.

This is a pure rename of a private method's parameter. Callers pass it by position, so they need no change, and the behaviour is the same. I'll assign `dwNum` from `count` and leave the `dwNum` field name as it is, since it belongs to the package type. No new test is needed beyond a build. An existing drop-list test, if there is one, should still show that the count lands in `dwNum` unchanged.